The C#-to-VB converter checks for a bracket or operator anywhere in a fragment when the logic actually means "the fragment begins with it". A `(` in the middle of a right-hand side is treated like a parenthesized lead, and other heuristics misfire in the same way, so it emits wrong VB. Event declarations also test whether a delegate type is a function type in an awkward way. These checks should look only at the leading character.

In MainPass, the branch near `leftIndex` and `Find_Statement_Position` tests `!StringHelper.Contains(right, '(') || !ExpressionHelper._g2798(right)`. Any `(` anywhere in `right` therefore counts, for example the one in a call like `Foo(x)`. The intent is clearly to ask whether the right side starts with a parenthesized group. Switching to `StringHelper.StartsWith(right, '(')` states that intent directly. The same mix-up of Contains and StartsWith shows up in several other places that test for `[`, `(`, `&`, `=`, `|` or `@`, such as the `[`...`]` and `(`...`)` checks that pair with EndsWith, the `@` name check in UserSymbolTracker, and the `=` test in LambdaConverter. I am changing all of those in step so that the behaviour stays consistent.

The event code reads `GetDelegateMapping(delegateType, 0)?.Copyright_LorriVik_g551 == true`, with a null-conditional and a member whose name is unclear. I'd rather call `UserSymbolTracker.Instance.IsFunctionDelegate(delegateType, 0)`. That needs checking: it should return false for an unknown delegate, as the `== true` comparison did. Tests should pin down that a right side such as `a + Foo(b)` no longer takes the parenthesized path while `(x) => y` still does. They should also check that an event whose delegate type is non-void still adds `ControlFlags.EventWithNonVoidDelegateType`.